The chart XML reader that parses extension lists no longer builds against the current drawing model. The classes it fills in now use different member names for the extension collection, the stored extension URI and the hidden-fill payload. The hidden-fill record type also has to be taken from the drawing namespace. The reader should compile again and behave exactly as before: the same record for each URI, the same handling of empty and self-closing elements, and the same list it appends to. Chart extension data must keep loading.

Today the reader handles an element that is empty and has no attributes by appending a bare BlipFillItem to the model's extension list and returning. Otherwise it walks the attributes, picks a record type by comparing the URI case-insensitively (for example, "{909E8E84-426E-40DD-AFC4-6F175D3DCCD1}" maps to the hidden-fill record), and stores the URI on every record. If the element is self-closing it appends the record straight away so it does not read into the parent's next sibling. If not, it reads children such as hiddenFill, hiddenLine and the 3D shape and appends the record at the end. Every one of those appends, the URI assignment and the hidden-fill cast use member names the model no longer has.

I will fix this by pointing the reader at the model's current member names and by qualifying the hidden-fill type with the drawing namespace. The plain name probably no longer resolves to the right type from here. I could add forwarding properties with the old names to the model, but that adds two names for one piece of state. Updating the few reference sites keeps one source of truth and matches how the neighbouring readers are being updated to renamed types. The other casts, to HiddenShape3DExtension and HiddenLineExtension, stay as they are, so I still need to confirm that they resolve to the intended types.

The control flow stays the same, so a test should pin down the behaviour. It should check that an empty element with no attributes yields one item with no URI, and that a hiddenFill URI in any letter case yields the hidden-fill record carrying the parsed fill. It should also check that a self-closing extension is appended without consuming the following sibling.